Several test classes repeat the same steps to reach the custom maps panel: load scene 1, go to pack selection, switch to custom songs, and run frames between each step. Custom maps tests also keep their own cleanup of leftover save state. Each test should be able to open the panel, and to forget saves, through one shared helper, so the steps don't drift apart between copies.

The shared engine helper class for tests already has a private ForgetSaves. It clears the statics the game fills from its save files, among them CustomSong's lastSavePath, so a new data folder starts clean. The custom maps tests still keep their own Start wrapper, ForgetLastSave and a Dispose that clears lastSavePath and resets MainMenu.playedState. They also have a private OpenCustomMaps. The map editor tests copy the same scene 1, pack selection, custom songs sequence inline. I'll move OpenCustomMaps into the engine class as a public static method that returns Scenes.Menu.customMaps after the final two frames. I'll also make ForgetSaves public so other tests can call it. Then both test classes call the shared method.

The frame counts matter and must stay exactly as they are. That is 1 after the scene load, 1 after GoToPackSelection, and 2 after GoToCustomSongs, because the panel only holds its loaded maps after those frames. Tests that drop their own wrappers now depend on Engine.Start doing the reset. I probably need to check that it covers playedState, songToLoad and modifiers, because the menu tests stop resetting those too. The existing list and starter-map tests should keep passing through the shared helper.